The color editor form's event handlers are hard to read and maintain. Basic operations such as adding two numeric values, converting a decimal to an int, joining a number with a label suffix, comparing a returned pointer against a sentinel, or checking for an empty file name each go through a separate one-purpose helper class instead of ordinary C# expressions. Reviewers have to look up every helper to be sure what a line does. The handlers should read as plain, idiomatic C#, and the form's behavior, label text, range adjustments and pointer checks should stay exactly as they are.

In the scroll handlers of ColorEditorForm, each value label is built with ObjectConcatTwo.Concat(scrollBar.Value, StringTable.Get(...)). The form then refreshes the label and calls OnPollTick. ShiftRanges and ScaleRanges do their arithmetic through DecimalAddition.Add, DecimalSubtraction.Subtract, IntToDecimal.Convert and DecimalConverter.ToInt, and pass the results to NativeSettings.ClampNumericValue. OnShowPreviewClicked and the handler after the open-file dialog check the pointer from InputGetAdjust or InputGetMain with IntPtrInequality.IsNotEqual against IntToIntPtr.Convert(...). OnOpenImageClicked tests for an empty FileName with StringEquality.AreEqual. None of these wrappers adds any meaning. The language already has each of these operations as an operator or cast.

My plan is to swap each wrapper for its direct form. I'll use string.Concat for the label text, + and - on decimal with an int operand that widens implicitly, and an (int) cast where an int is needed. Pointers will be compared with != against (IntPtr) of the constant, and strings with ==. Other forms are getting the same treatment. The crop clamping uses + and >= directly, the preview setup compares handles with ==, and the title text uses string.Concat, so this form should match them. I considered a smaller step: inlining a few helpers and keeping the rest. That would leave the code half in one style and half in the other, and the whole point is that a reader needs no lookups. I'm also deliberately leaving the ConstantTable.GetInt and StringTable.Get lookups alone. They carry real values, and changing them is a separate decision.

The main risk is a subtle change in semantics. An (int) cast on a decimal truncates toward zero and throws on overflow. Convert.ToInt32(decimal) rounds to the nearest integer, with ties going to the even value. I still need to check which one DecimalConverter.ToInt does. If it rounds, the cast is only equivalent while hueUpDown, marginLeftUpDown, maxYInput and minYInput hold whole numbers. They probably do, but I want to confirm that their DecimalPlaces is zero before I rely on it. For string equality, == on strings is ordinal and handles null, so the empty-file-name check keeps its meaning unless StringEquality.AreEqual did something culture-aware, which I should rule out. string.Concat(object, object) calls ToString on the boxed int, which matches what the concat helper most likely did.

In ShiftRanges the sum of the two updown values now stays decimal until the single cast, so nothing is truncated earlier than before. NX and NY stay int, and adding them to a decimal Value gives the decimal that ClampNumericValue expects. ScaleRanges follows the same pattern with subtraction. The updateDepth increment and decrement around the clamps stay where they are, so re-entrant change events are still suppressed.

Once every call site in the project is converted, the helper classes may have no callers left. I'll search for remaining uses before deciding whether to delete them. The other changed files use similar wrappers: DecimalGreaterOrEqual, UShortToDecimal, PointerComparer, StringConcat, StringJoiner and ControlCast. Those files get the same edit, so the sweep has to cover them as well.

A test should pin down the visible behavior. For a given scroll value, each value label's text must equal the number followed by its suffix. The opacity label must show the three branches of OnValueScrollChanged. ShiftRanges and ScaleRanges must produce the same clamped updown values for known channelRange positions, including negative offsets, and a non-integer updown value if one is possible. When InputGetAdjust or InputGetMain returns the sentinel pointer, MessageDisplayLast must be called. An empty FileName must return before any setting is saved.